Callers of the list view can't get the height needed to show a chosen number of rows. The only height they can get depends on the rows the list holds. They also can't get its contents as a plain data table without building column-ID and name collections they don't use. Both should be one simple call, so callers stop writing this scaffolding themselves.

Today GetRequiredHeight returns 24 + 17 × mintNumItemstoShow + 24, so it always sizes for the rows the list currently holds. A caller that wants room for a fixed number of rows has to copy that arithmetic, and the copy will drift if the rule changes. I'll add a public function that takes the row count and uses the same rule. Swapping the member field for a parameter in GetRequiredHeight would change its callers, so I'm not doing that. A test should check that passing mintNumItemstoShow gives the same height GetRequiredHeight does. I'm not clamping zero or negative counts. That probably deserves a look.

For the table, sToDataTable fills a ByRef DataTable and also wants a KeyList and a KeyedCollection. I'll wrap it: start the table at Nothing, pass fresh empty collections and throw them away, then return the table. Whether sToDataTable can leave the table Nothing, for example when the list is empty, still needs checking. A test should cover that case.